All of the end-to-end job tests sit in one test class. Each test starts MainActivity against the stub MallServer and drives the screens the way a user would. The class keeps growing and is hard to navigate. The tests should be grouped by area, starting with the account and login flows, so each group is easy to find and extend. The shared startup, teardown and helper steps should keep working exactly as they do now.

Right now JobsTests does two jobs. It owns the fixture plumbing: it starts a MallServer on a random local port and builds a Host, stops the server in Dispose, exposes the Store and the rendered Screen, and has the Start and Login helpers. It also holds every [Fact]. The helpers are private and the class is concrete, so no second test class can reuse them. My plan is to turn the plumbing into an abstract base, JobTest, and change its members from private to protected. Then concrete classes can inherit it, starting with AccountJobsTests for the login test. I prefer this to a shared xUnit fixture because every test still needs a fresh server and a fresh app. Per-instance construction in the base keeps that isolation.

The [Collection("App")] attribute stays on the base. I need to check that xUnit applies it to derived classes; if it doesn't, tests could run in parallel against the UI host, and I would repeat the attribute on each subclass. Being abstract, the base is never run as a test class itself. The remaining tests probably need moving into other subclasses in the same way. Afterwards the test run should show the same set of tests as before, all passing.